When the batch file is saved to a different folder than the selected Minecraft archive, it points to the archive by the save folder plus the archive's file name. That path does not exist, so the server never starts. The batch should point to where the archive actually is.

Right now the save handler builds fileNameOfDest from Path.GetDirectoryName(save.FileName), adds a backslash and Path.GetFileName(textBox1.Text), and wraps the result in quotes. The archive's own directory is dropped. Saving to C:\Games with D:\x\mc.jar selected gives "C:\Games\mc.jar". That only works when the batch sits next to the jar. I want to keep the quoting and the Path.Combine with an emptied fileNameOfDest, and take the directory from Path.GetFullPath(textBox1.Text) instead. That way a relative entry in the text box also becomes an absolute path. filePathDest stays the save directory, because that is still where the batch is written.

Some things still need a look. I need to check whether an empty or invalid textBox1 can reach this point, since GetFullPath would throw on it. A jar in a drive root already produces a doubled backslash, because GetDirectoryName keeps the trailing separator, and I leave that as it is. The explanatory comment must describe the new result. A test should save into a folder other than the jar's and check that the batch contains the quoted full jar path.